The task tracking panel in the Game.UI namespace no longer builds against the current accessors. Its label refresh and its "show selected task" button still reach the player context, the item manager and the map item name through call forms that the rest of the code has moved away from. The unqualified ItemManager also no longer picks out the intended manager in this namespace. The panel should compile again and behave exactly as before: the same task name, target and map-address text, and the same active-task selection for the current character. Other UI files are being brought onto the same accessors.

RefreshLabels reads the current character id from PlayerContext and looks up its task through TaskDataProvider. If there is no task it returns early and leaves the labels as they were. Otherwise it fills m_Label_Name and m_Label_Name2. It then asks the item manager for the team leader's member info. When the leader qualifies, it replaces the second label with a map address built from the other-map item's name. When there is no leader but the character is a team member, it builds the address from the task config's map id, or falls back to ResourceString8 when no map item is found. ShowSelectedTaskHandler just tells the item manager to set the active task for the current character id. None of that logic is wrong. The file breaks only because of how it reaches these services.

There are three kinds of call to fix. PlayerContext is reached through GetInstance(), but the singleton accessor in use now is Instance(). Unqualified ItemManager inside Game.UI probably resolves to the wrong type or to none. I want the one in App.Tiles, which owns SearchTeamLeaderMemberInfo, IsMemberOfTeam and SetActiveTask, so I qualify it fully with its Instance() accessor. Adding a using directive could clash with whatever else ItemManager resolves to here. The other UI files take the same route and qualify names such as Flags.Player and global::client.protocol.CItemData. Finally, global::D.ItemData exposes its name as Name(), not GetName(), in both map-address branches. TaskDataProvider, TextLocalizer and ItemDatabase still use GetInstance(), so I leave those calls alone. Only the members that have moved get touched.

I keep the control flow exactly as it is: the early return, the leader branch with its i8Level condition, the member branch, and the ResourceString8 fallback. This change is about the accessors only. Changing the logic at the same time would make any regression hard to trace. I should still check the remaining call sites of the old ItemManager and PlayerContext accessors across the project, because other files move the same way.

A test should pin down the labels in four cases: a character with no task, a team leader, a plain team member, and a character with no team. It should cover a member whose task map has no other-map item, which must show ResourceString8. It should also confirm that pressing the button sets the active task for the current character's id.